The platform library these order, invoice and payment managers build on now publishes its namespaces under Unibase instead of Ellano. The code still imports and fully qualifies types through the Ellano names, so it no longer resolves against the current library and the project does not compile. Every reference in this order manager needs to point at the Unibase namespaces, and so do the sibling managers and action providers. The goal is a clean build against the renamed library with no change in behaviour. Job card task creation, stage lookup and data access should work exactly as before.

Today this order manager pulls in its platform dependencies through a block of Ellano usings. These cover auto-complete helpers, data expressions, dependency resolution, JSON and number helpers, app infos and managers, communications managers and requests, data sources, entities, base managers and expression extensions. It also aliases Task to Ellano.Platform.Communications.Infos.Task. In the job card path it fully qualifies two types. One is SelectResponse of Ellano.Platform.Apps.Infos.Stage, which receives the result of _stageManager.GetFirstStageAsync. The other is Ellano.Platform.Communications.Requests.Task, used for task_req. Once the library moves to Unibase, none of these resolve.

I am doing a straight textual rename of the namespace root from Ellano to Unibase and leaving every identifier after the root as it is. Adding a global using or namespace alias to hide the old name is tempting. But the code is full of inline qualifications, for example Ellano.Data.Sql.Update, Ellano.Data.Enums.InstructionType, Ellano.Data.Sorting.SortList and Ellano.Dependency.DependencyConfig.Resolve in the other managers, and an alias would leave two names for one library. The explicit qualifications matter. The Task alias and the fully qualified request Task exist because System.Threading.Tasks.Task, the communications Infos Task and the Requests Task would otherwise be ambiguous, so those forms stay and only their root changes. The same goes for the fully qualified Stage. The comment noting that StageId stays 0 when no first stage is found still holds, because the null check on stageInfo.Result is unchanged.

This has to land across the project in one change, or the build breaks halfway. That covers the invoice manager, the inventory settings manager, the payment action provider and other files that probably still reference Ellano. I should search for any remaining "Ellano." text, including inside strings or configuration, though those probably need a separate look. No behaviour changes here, so the test is simply that the solution builds against the Unibase package and that existing tests for order, invoice and job card task creation still pass.